When verifying signatures in a PDF passed in as a byte array, a temp file is left on disk whenever verification throws, so failed verifications slowly fill the temp directory. Also, the list of signature names to verify shares the caller's `VerifyNames` collection directly. I want the temp file always cleaned up, and the caller's settings left untouched.

The byte-array overload of the verifier writes `pdfData` to a path from `GetPdfTempFilePath()` and then calls the path-based `VerifyPdfDocument`. Only after that returns does it delete the file, in a try with an empty catch. So any exception from verification, such as a bad document or unknown signature names, skips the delete and leaves the file behind. I'll put the verification call in a try and do the delete in a finally. The delete keeps its own try/catch that swallows errors, so a failed delete can't hide the real verification exception or break a good result. `list` is still assigned inside the try before it is returned.

In the signature-name filter, `signNames = vset.VerifyNames` makes our working collection the caller's own object. Taking a copy with `ToList()` means later steps can't reach back into the caller's `vset`. A test should feed a malformed byte array, check that the exception still comes through, and check that no temp file is left.